When a trip is opened, its path does not appear on the trip detail screen's map. The map service is tied to the home screen's map once, at setup, so any path is drawn there instead of on the screen the rider is looking at. Each screen with a map should show its own drawings, and the home map should work again after the rider returns to it.

Today the home view controller calls SetMapView(mapView) on the IMapService once, from InitiateControls. The service keeps whichever map it was given last, so it always points at the home map. The trip detail view model decodes each leg's polyline and calls SetPath straight away, while the detail screen is still loading. Its map has not been handed to the service yet, so the path goes onto the hidden home map.

Calling SetMapView only once at setup is the cause. I'll move the home screen's call into ViewWillAppear. That way the service takes the home map back every time the home screen reappears, including after the detail screen. The detail controller gets the same override for its mapview. In TripDetailViewModel I'll keep the decoded path in a field and draw it in ViewAppearing rather than during load. I still need to check that the path is ready by then, because drawing needs both that and the map. The existing trip test should call ViewAppearing. A new test should check that exactly one multi-point MKPolyline lands on the detail screen's own mapview.